The GBAS VDB Data Pattern attribute (7868) builds its SCPI command with the wrong VDB index. It fills the VDB number from the path value rather than the VDB channel. On a multi-path or multi-VDB setup, writing or reading the data pattern therefore hits the wrong VDB, or yields an invalid command. The VDB number should come from the selected VDB channel, the way it does for the neighbouring GBAS VDB attributes.

Attribute 7868, "GBAS VDB Data Pattern", has the command template "SOUR{Path}:BB:GBAS:VDB{Path}:DATA:PATT". Its comment says outright that the VDB number is filled from the path value. The neighbouring entries, 7867 (Data List) and 7869 (Application Data), both use VDB{VDBChannel}. So 7868 is the odd one out, and the comment describes the bug rather than a deliberate choice. With the current template, selecting path 1 and VDB channel 3 would address VDB1. The pattern write would then silently land on the wrong VDB. This is probably unnoticed in single-path use, where both indexes happen to be 1.

I'll change only the second placeholder to {VDBChannel}. The SOUR{Path} prefix stays as it is, and so do the write callback (evtetix_noQuotedString_WriteCallback), the models, the option (K111) and the default "#H1,1". I'll also rewrite the comment so it no longer documents the wrong mapping. I don't need a new index source: {VDBChannel} is already used by adjacent attributes, so the repeated-capability expansion presumably handles it. It's still worth confirming that the Data Pattern attribute is registered under the VDBChannel repeated capability wherever those are declared. A test should resolve 7868's command with distinct path and VDB channel values, for example path 2 and channel 4, and assert that the result is "SOUR2:BB:GBAS:VDB4:DATA:PATT". It should also check that the hex pattern is still sent unquoted.